In a level spawner for dual laser orbit enemies, up to three can be alive at once and one or two arrive per spawn. Dual lasers should come one at a time, one per spawn and never more than one alive, while every other kind keeps its current pacing.

LevelSpawner builds each level's Spawner with the same pacing for every kind. The only per-kind difference is the spawn distances for EnemyStealthMine. So every kind gets maxEnemysSimultaneous of 3, minSpawnCount of 1 and maxSpawnCount of 2. For EnemyDualLaserOrbit that lets several dual lasers stack up at once, which is not what we want. I'll follow the pattern the stealth mine line already sets and branch on kind inline. Dual lasers get maxEnemysSimultaneous 1 and maxSpawnCount 1. minSpawnCount is already 1, so each spawn brings exactly one. killObjective, maxPerRound and the delays stay as they are. A separate config table seems like too much for a single exception. I'll also extend the summary comment so it says dual lasers come one at a time.

A test should start a run with the dual laser spawner in the first level. It should then check that no more than one dual laser is alive at any moment, and that the level still completes after the kill objective. A second check should confirm that other kinds can still have up to three alive together. The EnemyTests helper StartWith probably needs to move the chosen spawners into Level1, so these spawns can be watched there.